Several UI tests work out where an element appears on screen by casting its transform to a RectTransform, taking the centre of its rectangle in world space and projecting that through the UI camera. The same expression is copied into the build menu tooltip test, the category toggle test, the pause menu button test, the inspector close test, and a local helper in the statistics test. This should be one shared place, so that if the way a UI element's on-screen point is found ever has to change, every test that points or clicks at UI follows it together.

Right now each test repeats the same projection. It casts a transform to RectTransform, calls TransformPoint on rect.center, and passes the result to RectTransformUtility.WorldToScreenPoint with GentlyUI.UIManager.UICamera. The tooltip test feeds that point straight to InputPointer.PointAt. The category, pause menu and inspector close tests pass it to ClickAtScreen with false. The statistics test even has its own local function, ClickOn, that wraps the cast, the projection and the click. So the logic exists five times over, in slightly different shapes.

Nothing is broken at the moment. The problem is duplication in exactly the spot most likely to change. If the UI camera were replaced, or the target point inside an element moved, every copy would need the same edit, and missing one would give a test that clicks somewhere slightly off and fails only sometimes. The shared test code near ClickAtScreen already has a comment about clicks being timing-sensitive, so click placement is clearly something that gets tuned.

My plan is a small static helper, ShownAt, placed beside ClickAtScreen. It takes a Transform, casts it to RectTransform, and returns the projected centre as a Vector2. I am deliberately not writing a combined click-at-element helper. The tooltip test needs only the point, because it points without clicking and converts the coordinates to a string itself. Returning the point covers both uses, and each call site still states plainly whether it clicks and with which button. Taking a Transform instead of a RectTransform lets callers hand over transform.Find results and category.transform directly. The casts in the pause menu and inspector tests then go away, and their locals can simply be Transform. Once that is done, the statistics test's ClickOn no longer earns its keep, and both of its calls can become ClickAtScreen(ShownAt(...), false).

For edge cases, the cast still happens, just inside the helper. A non-RectTransform element fails with an invalid cast exactly as before. A missing child from Find also fails as before, and the stack trace now points into the helper instead of the test. The tooltip test keeps its own declared RectTransform building, which converts to Transform implicitly, so it needs no edit beyond the call. The calculation itself does not change at all: the same camera, the same centre, the same world-to-screen call. The screen points should therefore be identical, and no timing or waits need adjusting.

Nothing else has to change. The other file gains the helper with a short comment saying it returns the rectangle's centre as the UI camera draws it. This file swaps every inline copy for a call. It is worth checking whether other test files carry the same expression and could use the helper too.

For verification, the existing tests already cover what matters. The tooltip must still open when the pointer rests on a building toggle. Each category toggle must report IsOn after its click. The pause menu must reach PauseMenuGS. The inspector and the hub must close. If all of these behave exactly as they did before, the helper is a faithful extraction and no new test is needed.